The vendor window's code-behind uses names that make it hard to follow. In the order-point builder the local array is called m_po, so it reads like a class field. In the add handler the three selections are called item01, item02 and item03, which says nothing about which is the company, the asset or the asset form. The same kind of naming problem shows up elsewhere in the project: the main form's corporate setting button is spelled "Coporate", and some locals are misspelled or vague. Please give these clear, correctly spelled names. The behaviour of the vendor window must not change.

In this file, getorderpoint fills an array of stporder of length clVendor.MAX_ORDERPOINT. It starts every slot as (0, 0). Then it packs each parsed size/cost row into the next free slot, and it returns the array. The array is a local, but it carries the m_ prefix, which the rest of the class uses for fields such as m_dbvend. A reader could take it for shared state. btnAdd_Click casts the corporate combo, the asset UID combo and the asset form index into item01, item02 and item03. It checks that the first two are non-null and then passes their m_valHidden values, plus the form, to m_dbvend.add. The only problem is readability. The logic is fine.

I am renaming the array to po, which matches the name btnAdd_Click already uses for the returned value. I am renaming the three selections to corp, asset and form, after the combos they come from. I am keeping these as plain local renames. I am not pulling the selections into helpers or changing how add is called, because the goal is clarity with no change in behaviour. Mixing in a restructure would make the change harder to check. The comments about packing rows into slots and about add returning null for a duplicate pair stay as they are, because they still describe the code.

The wider cleanup reaches into other files, and there the rename has consequences. Fixing btnsetCoporate to btnsetCorporate changes the designer field, its Name property and the Click handler's method name. The field declaration and the enableGUI reference must move together, or the build fails. Because Name changes, any UI test that looks a control up by its string name has to use the new spelling as well. The login helper, the LoginTests setting list and SettingTests all do this. I also rename the aidcrop and s1 locals in the main form and dbstr in the order export to clearer names. Those are purely local renames.

No new test is needed in this file, because nothing observable changes. The existing vendor tests still need to cover two things. First, adding with one of the two combos empty adds nothing. Second, order-point rows pack into the leading slots, with the rest left as (0, 0). The renamed button has to be found, enabled after connecting, and still open the corporate window.